Buying a skill book with diamonds in the store puts a new card into the player's bag instead of adding to their skill-book item count. A skill book is a special item, so the purchase should leave the card bag alone and raise the player's count of item 20001 by one. The client view and the server account should agree on the new count.

Right now the store test for the diamond purchases expects that buying "技能书" for 40 diamonds adds one entry to me.Cards, with the last card's id equal to 20001. That expectation matches the current, wrong behaviour: the server grants the book as a card. Skill books belong among the special props, which the client tracks in MainPlayer.MySpecialProp and the account probably holds in Specials. The fix belongs in the server's purchase handling, which probably needs to route item 20001 into Specials rather than Cards and then push the updated special-prop count to the client. Where exactly that happens still needs a look, since the test only covers the visible result.

In the test I record the starting book count with TryGetValue, so a player who has no books yet starts from zero. I wait until the diamonds have dropped by 40 and MySpecialProp holds 20001 with num equal to books + 1. I check ContainsKey first so the wait doesn't throw before the update arrives. Then I assert that the card count is unchanged, that the account's Specials[20001] equals books + 1, and that the client's num matches it. This checks the storage location and that client and server are in agreement, alongside the existing diamond assertion.